The tutorial checks in BuildingOverviewWindow are cluttered with throwaway locals named data2 through data7. Each one copies Player.SP.CurrentPlayerData just so the next line can read a single Tutorial field. The tab-handling methods end up hard to read and easy to misread, especially where the step comparisons (24, 25, 26) are nested. I'd like these checks to read the tutorial state directly from the current player data. Behaviour must not change: the same early returns and the same tutorial step advance at step 24.

Right now, the two tab handlers each start by caching Player.SP.CurrentPlayerData in a local `data` and testing Tutorial.IsTutorial. Inside that block they fetch the same data again into data2, data3 and so on, one local per comparison. The first handler returns if IsTutorial is false or if TutorialStep equals 25. The second returns unless the step is 24, 25 or 26, using nested `!=` tests. After the upgrade tab is initialised and tabState becomes BuildingTab.upgrade, two more locals, data6 and data7, guard the call to TutorialController.SP.ChangeTutorialStep() when the tutorial is active and the step equals 24. None of these numbered locals is used more than once, so they add noise and nothing else.

I'll replace each numbered local with an inline read of Player.SP.CurrentPlayerData.Tutorial.IsTutorial or .TutorialStep, keeping every comparison exactly as it is: `== 25` in the first handler, the nested `!= 24`, `!= 25`, `!= 26` in the second, and `== 24` before ChangeTutorialStep. I could also fold everything onto the already-cached `data`, or merge the nested checks into one condition. I'm holding back on both. If CurrentPlayerData is a struct, and the copy-into-a-local pattern hints that it might be, then reading from `data` could see a stale snapshot. That matters most after the tab init calls, which might change tutorial state. Re-reading the property each time keeps the current semantics.

The redundant inner IsTutorial check inside an already-true IsTutorial block stays for the same reason, and I'm not changing the outer `data` locals either. Nothing outside these methods needs to change. A test should cover a few cases. Opening the upgrade tab at tutorial step 24 should advance the step once. Steps 25 and 26 should let the handler continue without advancing. Any other step during the tutorial should return early. The first handler should still return early at step 25.